When W-2 forms are printed under Mono, the text lands in the wrong places and at the wrong size. The lines and boxes are laid out in millimetres, but the text does not follow that layout. The printed form needs to match the layout under Mono just as it does on Windows. Otherwise employees' tax forms come out with text misaligned against the boxes.

The print handler sets e.Graphics.PageUnit to GraphicsUnit.Millimeter, and every coordinate used for drawing is in millimetres. On Windows that works. Mono's libgdiplus, though, places text at device points whatever the PageUnit is, so DrawString output drifts away from everything else on the page. My fix is to check for Mono with Type.GetType("Mono.Runtime"). When it is present, I switch the page to GraphicsUnit.Point, reset the transform, and apply a ScaleTransform of 72/25.4 so that one world unit is still one millimetre. With that in place, the existing millimetre coordinates need no change. I keep the Windows page setup exactly as it is.

Point-sized fonts would now be scaled a second time by the transform. So the 7pt bold and 6pt regular Arial fonts for the blank-form copy text have to become GraphicsUnit.World fonts of size × 25.4/72, which is their size in millimetres. The Courier New printing fonts need the same conversion, and so do the W-3 form's fonts and its Mono setup. The watermark helper draws using page bounds in hundredths of an inch. It has to reset the transform and use GraphicsUnit.Display itself rather than inherit the caller's scaled millimetre space. A test should print to a file under both runtimes and check that the text sits in its boxes at the intended point size.